Page Panels › Panel Wizard… on a panel chosen in the Page Panels pane should open the right wizard on that panel: the Table Panel Wizard for a table (multi-record) panel and the Record Panel Wizard for a one-record panel. Finish should then bind the chosen table's fields to that panel. Today the page builder's panel records don't carry their panel type or whether they can hold multiple records. Fields that name no table are also never attached to their panel.

When the page builder walks the page's tags and meets a panel, it calls page.CreateRecord with an empty panel type, even when the component binding already has a compositor for that name. It also never records whether the panel is a GEN:TABLE. Without that, the wizard launcher can't choose between the Table and Record wizards, and it can't tell the dialog the current panel type. I'll pass the compositor's "PanelType" attribute when ComponentBinding.IsCompositorExisting(name) is true, and fall back to "" otherwise. I'll set record.CanHaveMultipleRecords from item.TagName = "GEN:TABLE" right after creating the record, so it is set before the record is pushed.

For the child items, fields are only attached when their table name equals the open record's TableAlias. A field that has a field name but no table name is therefore dropped, although it plainly belongs to the panel it sits in. I'll default tableName to record.TableAlias in that case only, so items with neither name are still skipped. A test should pin down two things. Choosing the table panel must open a TableWizard on the record named "TableRows". After adding Orders on the Tables step and finishing, the editor's component definition must bind the Orders fields to that panel.